Two things are wrong in the crosslink processing of the peptide pipeline. First, the extra pass that filters MS3 identifications, picks MS2 or MS3 per precursor and rewrites the identification sets runs for the TMT 2-plex MS2 mode, but it is meant for the MS3-cleavable crosslinking mode. Second, the cleanup that deletes a raw file's intermediate dependency and identification files targets the wrong query types, so the real multiplet, isotope and peak files can be left on disk. Stale files can leak into later runs. Both should act on the intended mode and files.

In the crosslink filtering step, the run layer filters isotope identifications, then peak identifications, and then, only when crosslinkType equals CrossLinkingType.Tmt2plexMs2Easy, calls FilterMultiIdentificationsCross. The comment above that branch says the pass also filters MS3 identifications and chooses between MS2 and MS3 per precursor. That is work for a mode that acquires MS3 spectra, and the MS3-cleavable crosslinking mode is that mode. So the condition is keyed to the wrong enum value. I will test CrossLinkingType.MS3cleavable instead and reword the comment to match. I am not adding a second mode to the check. The comment describes MS3 handling, and nothing I know of justifies running it for the TMT 2-plex MS2 mode too. I should still look at how each mode is set up elsewhere to confirm that TMT 2-plex MS2 has no other reason to need this pass.

The cleanup routine opens a Run on the raw file, takes the positive layer's BasePath, and deletes the files built from MsLib.Util.Suffix. The Dep, Iden and IdenCross suffixes are now built from QueryType.Protein, QueryType.Pep and QueryType.SpecLib. The identification sets this pipeline works with are isotope, peak and multi (multiplet), as the filter method names show. That means the deletions probably point at file names the pipeline never writes, and the real intermediates stay behind. I will switch Dep to Multiplet and Isotope, and Iden and IdenCross to Multiplet, Isotope and Peak. The requant, idenSp and idenSpCross deletions do not take a query type, so they stay as they are. Dep keeps only two entries. I should check whether a Peak dependency file exists, because if it does, it needs deleting too.

Both edits are in a file that may rely on names from the Search namespace and on the Work.Deisotoping type. The matching using directives, including an explicit alias for Deisotoping next to the existing DeisotopingTims alias, need to be in place so these references resolve without ambiguity.

For tests, I would run the crosslink filter with MS3cleavable and check that the multi-identification pass runs and rewrites the sets. I would also check that it is skipped for Tmt2plexMs2Easy. For cleanup, I would create every Dep, Iden and IdenCross file for the multiplet, isotope and peak query types in a temporary base path and confirm each one is gone afterward. The test should also confirm that deleting files that do not exist does not throw, assuming FileUtils.DeleteFile tolerates missing files, which still needs a look.